Several loops in this configuration form use loop variables that say nothing about what they hold. Some are named `current` and others `dataGridViewRow`. The form has two grids, the protection/marking grid and the capacity-marking grid. With these names a reader cannot tell which grid's row, or which kind of value, a loop is working with, and has to look up at the collection each time. The loop variables should be renamed so each one says what it holds: a code text, a capacity index, a capacity-grid row, or a protection-grid row. The form's behaviour must stay exactly the same.

The form walks its collections in several places. It fills the `PrtCode` combo column from `PrtCodeText`. It reads `dataGridViewJudgCap` rows into `DicCapMarking` and writes that dictionary back into the grid. It filters the combo list in the editing-control handler for `dataGridViewPrt`. It builds the protection mapping from `dataGridViewPrt` rows, and it validates those rows when the check box is ticked. Each of these loops names its variable either `current` or `dataGridViewRow`. The loops over `dataGridViewJudgCap` and the ones over `dataGridViewPrt` look identical at the variable level, yet they read different columns: cells 0 and 1 in the capacity grid, and named cells `PrtCode.Name` and `PrtMarking.Name` in the protection grid.

The problem is readability, not behaviour. In a long condition such as the one computing `isCapRowFilled` or `isOtherRowWithCode`, the variable name is the only nearby clue to which grid is in play. Two unrelated loops both named `current` hide the fact that one yields strings and the other yields integer dictionary keys. The surrounding locals are already descriptive, for example `capIndex`, `usedCode`, `hasCodeAndMarking` and `isMarkingMissing`. The loop variables are the odd ones out.

I'll rename per meaning. The string loop over `PrtCodeText` gets `codeText`. The key loop over `DicCapMarking.Keys` gets `capIndex`, which matches the name already used for the parsed index when reading the grid back, so both directions of that round trip use one term. Rows of `dataGridViewJudgCap` become `capRow` and rows of `dataGridViewPrt` become `prtRow`, following the existing `Prt`/`Cap` prefixes in the form. I considered a bare `row` everywhere, but that throws away exactly the grid distinction I want to show. I also considered pulling the repeated cell lookups into helpers. That would change the code's structure, and this is meant to be a pure rename.

I need to check for shadowing. In the cap-reading loop a local `capIndex` is declared inside the body with `out capIndex`. That loop's variable becomes `capRow`, not `capIndex`, so there is no clash there. The `capIndex` loop variable lives in a different method, the one filling the grid, and I should confirm that method has no other `capIndex` local in scope. Likewise `codeText` and `prtRow` should not collide with any field or local in their methods. Every use inside each loop body must be renamed together. In particular, cell 0's value in the marking-missing message of the validation loop must now go through `prtRow`.

Nothing outside these loops needs to change. The variables are local, so no other file refers to them. The existing comments, about the new-row placeholder, the row being edited keeping its own value, and later cap rows replacing earlier ones, still describe the code accurately and stay as they are.

A test should pin down that behaviour is unchanged. The `PrtCode` items should equal `PrtCodeText` in order. Saving the capacity grid should skip rows with blank or non-numeric indexes and let a later duplicate index win. Loading should put each dictionary key and marking into consecutive rows. The protection mapping should assign `CAP_PROCESS` only where the code equals `PrtCodeText[1]`. Validation should still reject a missing code or marking, checking the last row only when it is the single row.